The XmlReader returned by the SqlServer helper's ExecuteXmlReader and ExecuteXmlReaderAsync overloads is only dependable for small results. The connection is disposed before the method returns, so once a FOR XML result grows past what the reader buffered up front, the rest of the document cannot be read. Callers should be able to read the whole XML document after the call returns, whatever its size, from the sync overloads and from every async overload. The documentation on these methods should then describe what the returned reader actually holds.

Every ExecuteXmlReaderAsync overload in this file is a thin wrapper. It runs the matching sync ExecuteXmlReader inside Task.Run and returns the reader that call produces. The doc comment gives the reason. The sync twin disposes its connection on return. SqlClient's async XmlReader reads nothing before its first ReadAsync, while the sync one reads its first buffer as soon as it is created. That explanation is the bug in small: the sync reader holds only that first buffer. Anything past it still sits on a connection that the using block has already closed. Small documents pass and larger ones break.

The cause lives in the sync twin. On each overload there it returns cmd.ExecuteXmlReader() straight from inside the using blocks. My plan is to wrap that call as new SqlXml(cmd.ExecuteXmlReader()).CreateReader(). The SqlXml constructor drains the streaming reader into memory while the connection is still open, and CreateReader gives back a reader over that in-memory copy. The connection-per-call shape stays the same. So does the cmd.Parameters.Clear() after the read, and so does the return type. Callers see no difference except that large results now work.

The code suggests two other routes, and I reject both. The first is to make the async overloads call SqlClient's ExecuteXmlReaderAsync directly. The existing comment already explains why that is worse: that reader reads nothing before its first ReadAsync, so it would fail against a disposed connection even for tiny results. The second is to keep the connection open until the caller disposes the reader. That would mean dropping the using blocks and tying the connection's lifetime to a reader the helper no longer controls. It would also break from how the rest of the helper manages connections. Buffering trades memory for correctness. For the kind of FOR XML results this helper serves, I think that trade is acceptable, though very large documents now sit fully in memory.

Because the async wrappers simply delegate, they pick up the fix with no code change. Their doc comments, though, will become wrong. "Reads its first buffer when it is created" describes the behaviour I am removing. I will rewrite that line on all eight async overloads to say that the sync twin reads the whole XML into memory before it returns. The reason for using Task.Run instead of SqlClient's async path stays the same, so I keep it. The Chinese summaries on the sync overloads also describe the reader as "directly attached" to the command's data. Those need rewording to say that the XML is read into memory before the connection is released and that the returned reader reads from memory. The sync file also needs a using for System.Data.SqlTypes. I should confirm that every sync overload gets the same wrapping, including the name/value-pair variant, so that no async wrapper still delegates to an unbuffered reader.

There are a few edge cases to check. When the query returns no rows, SqlXml should still yield a reader that reads no elements, which probably matches today's behaviour, but I want to confirm it. When the command returns something other than XML, the error should still come from cmd.ExecuteXmlReader inside the using block, as before.

The test should produce XML well beyond a single buffer. A FOR XML RAW query that adds a 20000-character parameter as a padding column on each row does that. The test should then check that every expected element comes back after the call returns. It should cover both a sync overload with a connection string and an async overload, since the async path is exactly where stale assumptions about buffering would hide.